When the drive reports a new attribute value, nothing checks that the operate presenter forwards it to the HMI correctly. It should send each affected control once, even after the operate tab has been shown twice. A setting should carry its enabled state, and a change that affects both a setting and an I/O terminal should reach both. Null ids or values, unknown prefixes and terminals with no shown control should send nothing. I also want the example console to simulate a drive report with `set <code> <attribute> <value>`, so this can be tried by hand.

The presenter tests build a presenter with ATV212OperatePresenterFactory.CreatePresenter and call ShowOperateTab. They then inspect BusinessModel's CurrentMonitoringParameters and related groups. That covers what is listed, not what happens afterwards. The live path is not tested: a RAM attribute changes, BusinessModel.NotificationLinkedDataHasChanged runs, and InfoSentToHMI fires. Whether the presenter already handles that path well still needs a look. The likely failure is a revisit of the tab subscribing twice and sending duplicates, so the tests should catch that.

I'll move the create-and-show pair into an Open helper, since every test needs it. I'll add Record, which subscribes to InfoSentToHMI and asserts that the command is "SetControlValue". For each send it stores one string: "id = value", plus ", enabled" or ", disabled" when the info is a SettingParamControlInfo. Comparing plain strings keeps failures easy to read, and it tests the enabled flag without a custom comparer. A Set helper takes the place of the drive. It writes the Value of an attribute through DeviceModel.GetConfiguration("RAM").GetParameter(code).GetAttribute(name). This uses the real device model, not the notification method, so the model's wiring is covered. The notification method is called directly only for the null and unknown-prefix cases.

The first test calls ShowOperateTab once more after Open, so it runs on a revisit. Setting FD00's Value to 5000 must produce exactly "Monitoring_FD00 = 5000". Setting F111 to 3 must send "Setting_F111 = Reverse run, enabled" first, and also "InputOutputTerminal_F111 = Reverse run". For F111 I only pin the order of the setting and the presence of the terminal, since the exact I/O ordering seems incidental. A RangeChanged of "1" on F012 must send exactly "Setting_F012 = 5000, enabled". So a range change refreshes the setting's current value; it does not echo the attribute. The second test covers the quiet cases: a null id, a null value, an "Other_" prefix, and FD06, a terminal with no control shown. All of them must leave the list empty.

The example console gets a matching `set` command that takes exactly four words. Unlike the test helper, it must not throw on typos. It checks for a null parameter or attribute and prints "Unknown code or attribute: " with the code and attribute name. That needs using directives for the ParametersManager attributes and parameters namespaces.